The reconciliation screen, like the other accounting screens, should sort and save correctly even when it is not the active window, for example when driven by automated tests under a virtual display. Pending edits must still be committed. Its sort strings should use the exact column-name casing (PostDate), so sorting does not depend on case-insensitive lookup.

In frmReconciliation, Reconcile and ChecksBindingNavigatorSaveItem_Click call Me.Validate() and then EndEdit and TableAdapter.Update. The comment in Reconcile says Validate commits any pending grid cell edit. When the form is built but never shown or activated, as in the accounting job tests, Validate works off the form's active-control state. It probably does not behave the same there, so a save can miss an edit or fail. I'll route these calls through a shared helper, ValidateActive(Me), and use the same helper in frmDeposits, frmListProperties and frmReceipts. That keeps the behaviour consistent across forms, and it is better than patching each call with its own guard. The helper itself still needs a look, to confirm it covers both a shown form and an unshown one.

The receipts sort names "postdate", while elsewhere the column is spelled PostDate. I'm matching the casing (PostDate, Entry_Date, Property_Name) so the sort doesn't rely on case-insensitive column lookup in whichever runtime hosts the tests. The sort must still be set before RefreshDeposits, since that groups consecutive rows by deposit number. A test should reconcile and save with an edit still pending and confirm it reaches the database, and check that deposits group in DepositNumber then PostDate order.